When a button-invoke command searches a GameObject and its parents for a method by name, it fails with "is not public" as soon as any candidate component has a non-public method of that name. That happens even when another component further along has a public method that would work. The command should call the public one and only report "not public" if no usable public method exists anywhere.

Right now the loop gathers candidates from the GameObject's own MonoBehaviours, its parents' MonoBehaviours and any Scenes.Targets entries. For each candidate it looks up the first instance method with a matching name and at most one parameter. If that method is not public, it throws InvalidOperationException immediately. The result depends on candidate order. A private helper that happens to share a name on the child blocks a valid public handler on a parent or target. A UI button would still reach that public handler, so the command does not behave like the button it imitates.

I'll skip non-public matches and keep scanning. I'll remember the first one found in a nullable string (type name plus method). After the loop, if no public method was invoked, I throw the "not public" error for that remembered name, ahead of the generic "no script.method" ArgumentException. That keeps the more helpful message when a private method was the only match. The comp filter still applies first. Tests should cover three cases: a private method on the child with a public one on a parent invokes the parent's; only a private match gives "X.method is not public"; no match at all gives the ArgumentException.